When a question with units is exported to Moodle XML, the unit grading type and the show-units setting it writes come from the previous state. A change in unit usage only shows up on the following export, so the first export can carry stale values. Each export should reflect the current unit usage.

Today GetXmlQuestion writes the type, then XmlQuestion.unitgradingtype and showunits, then builds the units array. Only after all that does it call SetUsingUnitsValues. The existing comment already names the problem: that call adjusts the grading type and display properties from the unit usage. Because those fields were serialized before it ran, the new values reach the properties but not the current XmlQuestion. They come out only on the next export. The fix is to call SetUsingUnitsValues right after the type is set and before any unit field is written. I need to check that it depends only on the model properties and not on anything written later in the method, such as the units array, and that calling it earlier has no side effect on the units projection.

Moving the one call is simpler than writing the fields a second time afterwards, and it keeps a single place that writes them. A test should load a question through the test factory, change its unit usage, export once, and check that unitgradingtype and showunits already match on that first export. It should also check that a second export gives the same result.